On the Record Parts ribbon tab in the expert check-program step, users can reach the trigger, storage location and monitoring mode groups. They cannot reach the monitoring buffer or the film strip of recorded parts. Both controls should appear on that tab too, so recording can be set up and checked from one place.

The view model's region setup registers RecordPartsTriggerView, RecordPartsStorageLocationView and RecordPartsMonitoringModeView with every region that matches "^L1RibbonTabGroupsRecordParts$". Nothing registers a monitoring buffer view or a film strip view there, so the Record Parts tab never shows them. The views, MonitoringBufferView and RecordPartsFilmStripView, probably already exist and have their own view models. I'll confirm that, and check whether MonitoringBufferView is already placed on another ribbon tab and is fine to reuse here.

The fix is two more RegisterViewWithAllRegions calls with the same regex, right after the existing three. That keeps the pattern the file already uses and needs no new region. The ribbon probably lists groups in registration order, so putting these two last places them after the monitoring mode group. A test should confirm the Record Parts tab now holds five group views in that order, and that each new view appears only once.